The scale label placed at the viewport centre, in the "RTI-VPScale" style, goes onto whatever layer happens to be current. Its layer then depends on the user's state, not the command. It should always go on layer "0", so the label behaves the same in every drawing.

The viewport scale routine builds the "RTI-VPScale" text style and then calls TextTools.CreateTextSingle. It places strScale at acPtWorld with MiddleCenter alignment and a height of dH / 2 / dScale. Nothing in that call says which layer the text belongs to. So the label probably inherits the current layer, which can be frozen, plotted differently or deleted along with other work. I could switch CLAYER around the call, but that touches user state. Changing the entity after creation costs a second trip through a transaction. Passing the layer to the text helper is cleaner.

I plan to pass "0" as a trailing argument, which I take to be a layer name. Layer "0" always exists, so no layer has to be created first. CreateTextSingle probably needs the extra parameter, and its other callers still need a look. A test should check that the label lands on layer "0" whatever the current layer is, and that its height and alignment stay as they are.